Two model objects that carry the same extra, unmapped JSON fields compare as unequal unless they share the very same AdditionalProperties instance, and their hash codes differ as well. Equality and hashing should treat matching extension data by content, so that round-tripped or separately deserialized objects compare equal and behave consistently in sets and dictionaries.

Right now Equals falls back to AdditionalProperties.Equals and GetHashCode uses AdditionalProperties.GetHashCode. The comment on this class says these are compared by reference. So two objects holding identical extra fields are equal only when they share the same instance, and their hashes probably differ too. I want content comparison on the backing _jsonExtensionData. JToken.DeepEquals handles that for Equals, and JToken.EqualityComparer.GetHashCode gives a matching content-based hash, which keeps the Equals/GetHashCode contract intact. I'm leaving the null and reference guards on AdditionalProperties as they are, and dropping the stale "compared by reference" comment.

The same pattern recurs across the model classes, so I'm applying the identical replacement in each one: the cipher and protocol lists, the VPC subnet status result, and the others. Otherwise equality would mean different things in different types. A test should deserialize two instances from the same JSON with an unknown field and check that Equals is true and the hash codes match. It should also check that a differing extra value makes Equals false.